The lunchbox1 script counts how many boxes the player has picked, but it keeps that count in a field named only `i`. Anyone reading it can't tell what it tracks or why tween "8" starts. The field should say that it counts box picks. The sibling box scripts should use the same name, so the meaning is clear in all of them.

In lunchbox1 the field `i` starts at 0 and goes up by one in `box_cg`. `Update` calls `DOTween.Play("8")` every frame once `i >= 1`. The count never goes down, so after the first box pick the tween is requested on every frame. A comment already says that only a box pick starts tween "8" and that choosing an opening does not. The bare name hides that rule. The ricebox and noodlbox1 scripts have the same counter, plus an unused `j`. I'm renaming the counter to `boxPicks` in all of them, so the same idea has the same name everywhere.

This is a pure rename. The `>= 1` check, the zero-duration `DOScale` and the tween ID stay as they are. I'm only changing names, not turning the counter into a bool or moving where tween "8" is played. The comments that mention `i` in the sibling scripts need updating too. The field is private, so nothing outside the class should break. Tests should still show that tween "8" plays after one box pick and not after picking an opening alone.